The reason prompt and the authenticate dialog build their controls in code, using plain WinForms ListBox, TextBox and Button widgets. Other XtraForm dialogs use DevExpress editors. These two should look and behave like the rest and be editable in the Visual Studio designer. The on-hand test must keep driving the reason prompt.

Right now frmReasonPrompt creates its controls in its own constructor: a public ListBox lstReasons, a label and a panel holding btnOK and btnCancel. OK starts disabled and becomes enabled when lstReasons.SelectedIndex >= 0. frmAuthenticate creates its TextBoxes, labels and buttons in the same hand-built way. Neither form can be opened in the designer, and both mix stock WinForms controls into an XtraForm. I'll make both partial classes that call InitializeComponent, and put their DevExpress controls in designer files. The reason list becomes a ComboBoxEdit named cmbReasons, filled through Properties.Items. OK still starts disabled. A named handler keeps the rule that OK is enabled only when an item is selected.

The rename to cmbReasons breaks the caller that reads SelectedItem. It also breaks this test, which picks a reason through a public field. So the test now sets cmbReasons.SelectedIndex = 1 before pressing OK. Designer fields are usually private, so I should check that cmbReasons is reachable from the test project. The test should still pin down three things: the serial-number message, choosing the second reason, and the "Inventory quantity updated." result.